Replaying a command file with a given seed reproduces the battle, but the randomly picked texts still differ from run to run. Seeding should make the whole run reproducible, texts included, so that replays and comparisons between runs stay deterministic.

Right now Seed(int) records startSeed, builds one System.Random from the seed, and puts it into Game1's private static Rnd field and into GlobalInstances.RandomObject. That covers the battle logic. UniqueRandomizer, though, keeps its own private static rnd field, which probably gets created once with an unseeded or time-based Random. So text choices made through it differ on every run, even with the same command file. The fix is to reach that field by reflection, the same way Game1.Rnd is already set, and give it a Random seeded with the same value.

I'm tempted to hand it the same rnd instance Game1 uses, but I won't. Sharing one instance would interleave the two streams, so any change in how often texts are drawn would also move the battle rolls. A separate Random built from the same seed keeps each stream reproducible on its own. The field name "rnd" and the NonPublic | Static flags still need checking against UniqueRandomizer. If that lookup fails, GetField returns null and the call throws. A test should seed twice with the same value and check that the battle and the chosen texts match both times. The doc comment on Seed should also be updated to say that it now seeds both.